When recording through the NVR and the download of a parcel's clip fails, the order stays behind as a video entry with no footage. Staff later see a tracking number that looks recorded but has nothing to play. The downloaded temporary .mp4 is also never removed from the temp folder, on success or failure, so temp files pile up over a shift. A failed download should drop that order's entry and tell the operator it was dropped. The temp file should always be cleaned up. The form's setup and database access code can be trimmed while I'm in there.

Today `StopParcel` clears `_current`, logs the time range and starts a fire-and-forget `Task.Run`. That task builds a temp path from the video id and calls `_nvr.DownloadVideoAsync` for the channel and the start/end times. On false it throws "tải từ NVR thất bại (xem log)". Otherwise it calls `_video.SaveVideoFromLocalFilesAsync`. The catch only logs. So when the download fails, the video record created earlier by `StartVideoAsync` in the scan handler is left as is, with no file attached. Nothing deletes the temp file on any path either. `SaveVideoFromLocalFilesAsync` probably copies or moves it into storage, but I shouldn't rely on that.

The fix on failure is to call `_video.DeleteVideoAsync(c.Id)` before throwing. The existing catch then still logs, and I'll reword the message to say the order was dropped. I'm deleting rather than marking the record failed because the session/video model has no obvious failed state for a single video. A half-entry is worse than none, and the operator can rescan the tracking number. I need to confirm `DeleteVideoAsync` exists on `IVideoService` with that signature. If it throws, the outer catch logs it and the entry remains, which at least gets reported.

For the temp file, I'll compute the path before `Task.Run` and call `File.Delete(temp)` after the try/catch, so it runs on both the success and failure paths. `File.Delete` doesn't throw when the file is missing, which covers a download that never created it. If saving moved the file away, the delete is a no-op.

I'm also dropping the `_nvr` field and resolving `IDahuaNvrService` inside the task at the point of use, since that's the only place it's needed. I'm adding a small `Db()` helper that returns an `AppDbContext` from a new scope. Both the Load handler and `SaveSessionAsync` then use `using var db = Db()` instead of repeating the scope code. I should check how that service and the context are registered. The `using` disposes only the context the helper hands back, not the scope that created it. `db.PackagingSessions.Add(next)` becomes `db.Add(next)`, which behaves the same for this entity type. The video-start line folds into a single assignment to `_current`.

The toolbar loop also gets shorter. The stop button goes into the same tuple array with an empty label, so it gets a label slot like the other controls. I'm removing the fixed widths on the station combo and operator box and the panel padding, so the layout will look slightly different. That's acceptable, but worth a visual check.

A test should pin down three things. First, a failed NVR download removes the video record for that id and logs the "đã bỏ đơn" message. Second, a successful download still saves and logs the duration and path. Third, in both cases no file remains at the temp path for that id afterwards. A check that the session is still completed and replaced correctly when the station or operator changes would cover the `SaveSessionAsync` rework.